Log calls in the file-handling model code (removing a message's files, creating a file for a message) hand the logger only a text string, with no severity attached. Everything these paths write is therefore treated alike, so routine diagnostics cannot be told apart from or filtered against real problems. Every log call here, and across the add-in's other models, controls and dialogs, should state its severity explicitly. These existing messages should be recorded as informational, so current logging behaviour stays as it is while the level becomes visible and usable for filtering.

In this model class every diagnostic goes through MelvimexCore.Get<ILogger>().LogMessage with just an interpolated string. That covers the guard that rejects a null MelvimexFileIdentifier, the one that rejects an empty name, the per-file "Removing file with Identifier.Name …" lines inside both removal loops, and the fallback message when no fileLoader, path, preferences or zipFolder is available to build a MelvimexFile. None of these calls says how important the message is. Whatever level they end up with is decided implicitly inside the logger, which makes filtering unreliable.

I want every call site to state its level. The same pass runs over the file status setter, the upload retry paths, the sender, the quote toggle wrapper, the pane update, and the password and MFA dialogs. I am giving each of these existing messages ELogLevel.Info. Several could arguably be warnings, such as a null identifier passed in, or the case where a file cannot be created and the method returns null. Reclassifying them, though, changes what operators see and belongs in a separate, deliberate review. Keeping this a mechanical pass at Info means the logged text and the control flow stay exactly as they are: the early returns, the returned count of 0, the ToList() snapshots taken before RemoveFile, and the null result.

Each file has to resolve ELogLevel. Some of the other files add a using for Melvimex.Common.Types, and one uses an alias in a WPF control. Nothing in this file's changes adds an import, so I still need to check that it already imports that namespace. Call sites that use ILogger through the null-conditional operator, or through a stored _melvimexLogReporter field, need the same argument. I should also search the whole project for remaining single-argument LogMessage calls, since the pass is meant to cover every one of them.

For tests, I would substitute an ILogger in MelvimexCore and check three paths. Removing files by a null identifier, or by a blank name, should log exactly one message at Info and return early; the blank-name case should return 0. Removing files by name should log one Info message per matching file and return the number of files removed. The creation fallback should log at Info and still return null.